In the example program, the lines for the file receipt, the TLV update and the card reader configuration only print the call's error. When a call succeeds, the error is empty, so the console shows "file: ", "tlv: " and "config: " with nothing after them. That tells the person running the example nothing about what the server answered. These lines should show the server's status details on success and still show the error on failure. The versions line should also report the server's name and version next to the wrapper version, not the wrapper version alone.

Right now the example prints `.Error` for three calls: `FileReceiptSync`, `TLVUpdateSync` and `CardReaderConfigSync`. On a successful call, `Error` is probably null, and concatenating null onto "file: " gives a bare label. So the only time these lines say anything is when something went wrong. Most of the other calls in the example print a real field from their typed data, such as `ClosePaymentData.closed` or `TransactionData.state`. These three print nothing useful on the happy path, and they stand out for it.

The cause is that the result objects for these three calls seem to carry little beyond `Error` and `RawJSON`. Nothing else is printed from them, and many of the other calls print fields from `...Data` members that these results don't appear to have. I still need to check that in their result classes. If that holds, the only record of what the server said is the raw JSON. The field I want is `statusDetails`, because it is the human-readable summary of the reply.

I could add typed properties to these result classes, but that means changing library code so an example reads better, and nothing else in the project needs those properties. Parsing `RawJSON` inline three times would repeat the same lines. The example already uses `RawJSON.Contains("emailed")` for the email receipt, but a substring check only gives a yes/no, not the text I want. So I'll add one small static helper in the example that takes the common base result type, which I expect to be `AResults`. I need to confirm that all three result types derive from it. The helper returns `Error` when one is set. Otherwise it parses `RawJSON` with the project's `JSONWrap` and returns `FindStringProperty("statusDetails")`. Using the wrapper's own JSON class keeps the example free of extra dependencies. I should check that `JSONWrap` has a public parameterless constructor and a `Parse(string)` method before relying on them.

Edge cases: if the reply has no `statusDetails`, I expect `FindStringProperty` to return null or an empty string. The line then looks the same as it does today, which is acceptable, but I should check it doesn't throw. If `RawJSON` is null on some failure path, `Error` should already be set and I return before parsing. That depends on `Error` being populated whenever the raw reply is missing, which I should confirm. Checking `Error` first also means a failure message is never hidden behind an empty status.

Separately, the versions line calls `VersionInfoSync()` inline and prints only `wrapperVersion`. I'll store the result in a local `VersionInfoResults` so I make one call, not two, and also print `CWSInfo.name` and `CWSInfo.version`. This assumes `CWSInfo` is always filled in on that result. If the server call fails it might be null, so I should check how `EnvironmentInfoSync` behaves, since the line above it already dereferences `CWSInfo` without a guard. Nothing else in the file should need to change. The `Show` helper and the other prints stay as they are.

There is no test suite for the example as far as I know, so verification is by running it. A check should confirm three things. First, a successful file receipt, TLV update and reader config each print a non-empty status string. Second, a forced failure, such as a bad gateway id, prints the error text instead. Third, the versions line contains the wrapper version followed by the server name and version, and the version info call happens only once.